The planning data provider hardcodes a 200-character limit for string values in two places. One is where string columns are capped, the other is where member values are truncated before being written to planning rows. We want a single authoritative limit so the two cannot drift apart and the limit is easy to find and change.

Right now the planning row builder cuts any string memberValue longer than 200 characters down to its first 200 before assigning it to dataTableRow. The cached attributeByColumnName entry still gets member.QueryValue, so the full value stays available there. Separately, the column preparation logic clones any string column whose MaxLength is 0 or above 200 and sets it to 200, leaving the caller's column untouched. Both rely on the same literal, and nothing ties them together. If someone changes one, rows could exceed the declared column length, or truncation could become stricter than it needs to be.

I'm replacing both literals with PlanningDatabaseSchema.MaximumStringColumnLength from the planning database connections namespace, and adding the using where it's missing. I'm keeping both sites as comparisons against that constant, not moving the logic. Behaviour should stay identical as long as the constant is 200. A test should pin down that a value exactly at the limit is kept as is and one longer is truncated to the limit. It should also check that the cached attribute keeps the full value.